The hex-validation helpers in the common string extensions declare a `uint hexValue` local that receives the parsed result and is never read. The same pattern of throwaway locals appears elsewhere in the project. Tidy it up so intent is clear and analyzer noise goes away, without changing behavior.

`IsHexNumberString` and the later prefixed-hex check both call `uint.TryParse` with `NumberStyles.HexNumber` and `CultureInfo.InvariantCulture`. They only need the boolean, yet each one declares a `hexValue` local just to satisfy the out parameter. A discard (`out _`) says this directly and drops the dead variable. I could keep the locals and suppress the warning, or parse into a value I then ignore, but either choice keeps the clutter. The result stays identical: the whitespace tolerance, the rejection of a sign, the null or empty handling and the 0xFFFFFFFF upper limit all come from `TryParse` itself, and nothing about that call changes.

In the same pass I'm fixing the key lookup helpers in the other common class. They copy `splitLines[keyName]` into a `value` variable and return it straight away, so they can return the indexer result directly. No caller-visible behavior moves. Existing tests that cover valid and invalid hex strings, overflow, and missing or empty keys should pass unchanged.